The dictionary and word-definition code is hard to read. Several locals have names that say nothing: a second definitions array is called `def2`, and a shared loop counter is called `ii` while it fills the `wordIDs` and `defIDs` tables. Some arithmetic on characters also carries casts to int that do nothing. I want this code to read clearly, with names that say what each value holds and no redundant conversions. Behaviour must not change at all: the same packed bytes, the same lookup tables, the same merged definitions. That way later fixes in this code are easier to review.

When a word has a root word, the definition lookup fetches the root's definitions into `def2`. It then builds `both`, sized from the two arrays' `GetUpperBound(0) + 1`, and copies the word's own definitions first and the root's after. Nothing in the name `def2` tells the reader it holds the root's definitions. Renaming it `rootDefinitions` makes the merge self-explaining. The sizing expression and the second copy loop have to change together, because both of them read that array. Their order and bounds stay exactly as they are.

In the loading code, `ii` is the running slot index. It first fills `words.wordIDs` with the start offset of each root entry, then is reset to 0 and reused to fill `defs.defIDs` with the start offset of each definition entry. I'll rename it `id`. I keep a single variable reused across both loops, rather than splitting it into two, because the reset to 0 already makes the reuse clear, and splitting would be more than a rename. I still need to check that no other local or parameter named `id` exists in that method's scope, since a clash would either fail to compile or quietly shadow something. Every use of `ii` has to change: the declaration, the increment in each loop, and the reset between them.

The escaped-character path in the packing code writes a 31 marker and then the character's code value in two 5-bit parts: `((int)c) >> 5` and `((int)c) & 0x1f`. In C# a char is promoted to int before shifts and bitwise and, so the explicit casts add nothing. Dropping them leaves the same int values going to `addPackedCharToBytes`. The comment beside it still holds: two 5-bit codes cover only values below 1024. The high part is simply the shift, with no mask, so larger values remain the caller's concern exactly as now. I'm not changing that here.

None of this should change output, so a test should pin down exactly that. Packing a word with an escaped character should give byte-for-byte the same result as before. Loading a dictionary should give identical `wordIDs` and `defIDs` arrays. Looking up a word that has a root should return its own definitions first and then the root's, with the same count. The same kind of tidy-up, clearer local names and dropped no-op casts, is probably being applied elsewhere in the project. I'll keep this file's edits limited to renames and cast removal so the pieces can be reviewed on their own.